In the check listing code, the local names around the payment-method lookup are misleading. A list of check IDs is called `sales`, and a dictionary of payments is called `sale`, which makes the lookup hard to read. Rename them so each name says what it holds. Behaviour must not change at all. This is a readability-only cleanup.

Today the code filters `checks` to those with status Closed or Refunded and keeps only their `Id`s in a list named `sales`. If that list is non-empty, it loads the Sale-type payments for those check IDs, groups them by `CheckId`, and keeps the payment with the greatest `PaidAt` per check. The result goes into `sale`, which is null when there are no such checks. Later, the response builder calls `sale.TryGetValue(check.Id, ...)` to get the displayed `PaymentMethod`. The names are backwards: `sales` holds IDs, not sales, and `sale` is a whole dictionary. Anyone reading the response line has to trace back to learn what it is.

I will rename the list to `settledCheckIds` and the dictionary to `latestSalePayments`, and update their uses: the `Count` check, the `Contains` filter, and the null check and `TryGetValue` guard. The null check stays, since the empty-list short-circuit still produces null. The query shape, filters and MaxBy selection stay the same. Same-named partial-class files get similar renames, but those locals are separate. Existing tests should pass unchanged. The case worth pinning is a check with no Closed or Refunded siblings, which should still yield a null payment method.